The code-maintenance windows (batch, category, election period and simple code windows, among others) still reach the shared helpers through the `AppFunctions` namespace. Those helpers, including the message boxes, the password check, the printer-error notice and the globals such as `GLOcSCHFORM`, are now expected to come from `ZipCodes.Functions`. As long as the windows point at the old location, the project probably does not build, or it binds to the wrong helpers. Every window should resolve these helpers from `ZipCodes`. Prompts, password gating, captions and printing should behave exactly as they do today.

In `BatchCodeWindow`, every shared helper is reached through `AppFunctions.Functions`, and the file imports `AppFunctions` at the top. The edit path calls `MsgBox` when `oIvServer.Seek` fails to find the code. The print path passes `GLOcSCHFORM` to the print window and calls `XNotValidPrinterObject` with the caption when the printer object is invalid. `XPreShow` returns false unless `XPassWord(this, 22)` passes. The field validation calls `MsgBox` for a missing code, a missing description and a missing deposit date. All of these need to resolve against `ZipCodes.Functions` now, and the same is true in the sibling windows `CatCodeWindow`, `ElectPeriodWin` and `SimpleCodeWindow`.

The calls are written fully qualified, and I want to keep them that way. These files also call `XSharp.RT.Functions` directly, for example `Val`, `Empty` and `Send`. A bare `Functions.MsgBox` next to those would be easy to misread and could become ambiguous once both namespaces are imported. So I swap the prefix at each call site and change the `using` directive to `ZipCodes`. A namespace alias such as `using AppFunctions = ZipCodes;` would be a smaller edit. I reject it because it keeps a name that no longer exists and hides where the helpers actually live.

Nothing in the behaviour should change. The message texts and titles stay word for word. The password level stays 22. The arguments passed to `InitValues` and `XNotValidPrinterObject` stay in the same order. The one thing I still need to check is whether an `AppFunctions` namespace lingers elsewhere with members of the same names. If it does, a missed reference might still compile against stale helpers rather than fail. So I will search the whole project for any remaining `AppFunctions.` uses and `using AppFunctions` lines, not just these four windows. I also need to confirm that `ZipCodes.Functions` exposes every member used here, including `YesNoBox` and `GLOoIVCOUNTY`.

The first check is a clean build with no references to the old namespace left. Beyond that, I want tests that pin down the unchanged behaviour. `XPreShow` should refuse to open the window when `XPassWord` fails at level 22. Saving with an empty code, description or date should show the same message and title and put focus on the right field. A failed seek while editing should show the "File Problem" message and return NIL. In `CatCodeWindow`, the caption should still be built from `GLOcSCHFORM` followed by " Codes".